In the layout sample, the group text padding slider is set to the default padding value without its range being configured first, so the default may fall outside the slider's bounds. The form also starts up claiming that item outer padding was the last value modified, even though no slider has moved yet. The slider should accept the full padding range, and the starting state should say that nothing has been changed.

During initialization, trackBarGroupSize gets its Minimum and Maximum before CurrentGroupSize is assigned, but trackBarGroupTextPadding gets no range before CurrentGroupTextPadding is set to DefaultGroupTextPadding. The trackbar then works with whatever range it was designed with, and a default outside that range will probably either be rejected or clamped. I will set its Minimum and Maximum from MinimumPadding and MaximumPadding right before the value is assigned, the same way the group size slider is handled. The padding constants probably already bound the other padding sliders, which keeps them all consistent.

The comment above lastModifiedValue says it holds the starting value before any slider moves, yet it is set to ItemOuterPadding. That is misleading, so it should be LastModifiedValue.None. I still need to confirm that None exists in the enum and that whatever reads lastModifiedValue treats None as "nothing to highlight or recompute." A test should check that the padding trackbar opens showing the default value and that no value is marked as modified until a slider is moved.